The profile view model keeps the identity's employee flag in a field called isDriver, even though it holds IsEmployee and is passed to the profile request as the employee argument. The misleading name invites driver-specific assumptions. It should be named for what it actually holds, with no change in behaviour.

The profile load reads identityService.Id and identityService.IsEmployee on every call. It stores the flag in the private field isDriver, then passes it to apiService.GetProfileDetailsAsync along with the id. Nothing about the value is driver-specific, since it comes straight from IsEmployee. The comment already says the employee flag is re-read each load. So the name is the only thing wrong. I could drop the field and pass identityService.IsEmployee inline, but other members of the class may probably read the field later, for example during update, so I keep it and rename it to isEmployee.

This is part of a broader cleanup of unclear names across the project, such as DisableAccount's Flag parameter becoming isEmployee. Any other use of isDriver in this class still needs a look so that it compiles. Behaviour must not change: a test should confirm that the profile request still receives the current identity's IsEmployee value on each load, including after the identity switches between employee and non-employee.